The shared plugin library has renamed its host-facing classes: the API wrapper, the message box helper and the API extender now use the Lanlafen name, and so do the host option calls and the Latin-mode check. The dashboard plugin still calls the old Tadbir names throughout. As a result it no longer builds against the current common library. I want the dashboard, the widget manager and the widget option helpers to compile against the renamed API with unchanged behaviour. Widget loading and installation, stored options, page titles and the workspace connection string should all work as before.

Right now this file talks to the host only through the static `TadbirAPI` class, with `TadbirAPIExtender` and `TadbirMessageBox` alongside it. `LoadAllWidgets` uses it to read the registered widget and library ids. It first asks for a count, sizes an int array to match, and then has the host fill that array. `LoadWidget` uses it to get the library file name and class into 255-character buffers. The install and uninstall paths use it, and so does the options helper, which reads, updates, appends and deletes option values keyed by `OptionsPrefix` plus the name, except that `UnicodeUpdateOptionValue` keys on the bare name. The static `_CodePage` field also depends on it, picking 1252 in Latin mode and 1256 otherwise. None of that logic is wrong. The problem is that the common library now exposes these types as `LanlafenAPI`, `LanlafenAPIExtender` and `LanlafenMessageBox`, so every reference here fails to resolve.

I'm going to rename each call site directly rather than add a using alias that maps the old name onto the new class. An alias would compile, but it would leave the code spelling one name while the library spells another. It would also not cover renamed members such as `IsTadbirInLatinMode`, which becomes `IsLanlafenInLatinMode`. The dashboard's option page has `SetTadbirOption` and `GetTadbirUserOption`, which become `SetLanlafenOption` and `GetLanlafenUserOption`. A plain rename keeps the code matching the library and leaves no indirection behind.

The member names that did not change stay exactly as they are. That includes the oddly spelled `Dashboard_InstallLibary` and `Dashboard_UnInstallLibary`. Arguments, buffer sizes, return checks and the cache handling in the option getters stay untouched. So does the `Replace("Provider=SQLOLEDB;", "")` on the workspace connection string. The install path still shows a converter exception in a message box and then goes on to call `Dashboard_InstallWidget`. Only the helper's class name changes there.

Other files need the same treatment. The dashboard control's `InitializePages` and page loading go through `DotNetPluginCommon.TadbirAPI` and `TadbirMessageBox`. The options form's `DoLoad` and prefetch toggle use `SetTadbirOption` and `GetTadbirUserOption`. The page-title helper encodes and decodes titles with `HexString.Encode` and `HexString.Decode`. I plan to move it onto `LanlafenAPIExtender.EncodeStringToHex` and `DecodeStringFromHex`, so that titles and Unicode option values go through the same encoder. Before I do, I still need to confirm the two produce identical output, or titles already stored by users will decode wrongly. The Persian user-facing messages keep their current text, since only the class carrying them changes.

There are few edge cases, because this is a rename. `_CodePage` is a static initializer, so a missing member shows up as a compile error rather than a type-initialization failure at runtime, which is the better way to find it. Empty registries still give zero-length arrays and empty loops. The title helper must still return an empty string when `Dashboard_GetPageTitle` returns false.

For verification, the main check is that the plugin builds with no remaining references to the old names. Beyond that, a test should confirm these points:
- Widget and library enumeration returns the same ids as before.
- An option written and read back through `UpdateOptionValue`, `GetStringOptionValue` and the Unicode variants round-trips unchanged.
- A page title set and read back round-trips, including Persian text, and titles stored earlier still decode correctly.
- The connection string comes back without the provider segment.
- `_CodePage` resolves to 1252 or 1256 to match the host's Latin-mode flag.